The global field that holds the retailer code for the forced password-change flow is called `tempRetCd`. The name is cryptic and suggests a throwaway scratch value. In fact the login page sets it and the change-password page relies on it. The field should get a name that says what it is for. The password-change screen should keep authenticating, resetting and logging errors against the same retailer code as today, with no change in behaviour.

The change-password page reads `GlobalClass.tempRetCd` three times: for `GET_AUTHENTICATE_RETAILER` when online, for `ResetPasswd`, and as the retailer code passed to `addError` in the catch block. Each read is wrapped in `Convert.ToString`, but the field is already declared as a string. The login page sets it from `newLoginDetails.Obritia_retailer_cd.ToString()` just before it pushes `frmChangePassword`. The real meaning is "the retailer whose password is being changed", so I'm renaming the field in `GlobalClass` to `PasswordChangeRetailerCode`. That fits the wider cleanup of vague names like `messageV`, `vm1` and `slaDate`.

Since the field is a string, I can drop the `Convert.ToString` wrappers here. This does not change any edge case: for a string argument `Convert.ToString` already returns null unchanged, so a null value passes through as null either way. The field defaults to "" and is set from `ToString()`, so null is probably not reachable. I'm keeping the static global rather than passing the code into the page constructor, so the change stays a pure rename. I still need to search the project for any other reads or writes of `tempRetCd` so it compiles. A test should check that the value set at login reaches both the authenticate call and the reset call.